In the neighbour-selection code, the accumulator for the sum of neighbours' luciferin gains is named `fitnessSum`. That misdescribes what it holds: a sum of luciferin differences, not fitness values. Rename it so the probability calculation reads correctly and matches the naming used elsewhere.

In GetAgentToMoveToward, the method first adds up, across forAgent.Neighbors, each neighbour's Luciferin minus forAgent's Luciferin. It then divides each neighbour's difference by that total to set MovingProbability, and it builds up probabilitySum against a random draw. The total is called fitnessSum, yet it never touches fitness. Fitness is a separate concept in this codebase, reached through the objective function on SearchSpace. The name suggests the probabilities come from objective values, which they do not.

The fix is a pure rename to luciferinSum. The sibling selection method that always picks the highest-probability neighbour gets the same rename, so both strategies read alike. Behaviour does not change: the comment's case of luciferin 3 with neighbours at 4 and 6 still gives 0.25 and 0.75. A test that checks that split, or the 0.75/0.25 split in the other method, should pass unchanged. An empty neighbour list still gives a zero sum. That case is outside this rename and is left as it is.